The code behind the MIDI/keyboard configuration window is hard to follow because its private method names don't describe what the methods do. The handler for the mode radios is named as if it shows a MIDI combo. The handler for the message-type radios is named as if it saves something. The routine that shows and hides rows is named after the MIDI port. The device-locking routine mentions presets, and the save routine claims to update a controller type. A local variable also differs from a field only by letter case. Names should match behaviour, and the dialog's behaviour must not change.

When the window loads, it collects the `ControlHandler` sources with `Priority.Normal`, sorts them by `Settings.Nombre` and binds them to `DeviceComboBox`. It then hooks the mode radios and the message-type radios, and after that runs `Inicializar`, `CargarValores`, the device-locking routine and a visibility refresh, in that order. Both radio groups end up calling `vsiRefrescarPuertoMIDI`. That method hides or shows the channel, number, range, key and modifier rows depending on whether MIDI is checked and which message kind is selected. It does nothing specific to a port.

The trouble is the naming, not the logic. `vsiMostrarComboMidi` does not show a combo. It only forwards to the refresh, so I'll call it `ModoRadio_Checked`, which follows the usual WPF handler convention. `vsiGuardarComoActivar` does not save or activate anything. It is the Checked handler for `NoteOnRadio`, `ControlChangeRadio` and `PitchBendRadio`, so `TipoMensajeRadio_Checked` fits. The refresh itself becomes `vsiRefrescarFilas`, because it works on rows. `vsiActualizarActivarPresetPrograma` finds the ancestor `SelectedControl` and locks mode, device and message kind to it, so `vsiBloquearSegunControlSeleccionado` says that. `vsiActualizarTipoControlador` builds the `ControlMIDI` or `ControlTeclado` from the form when Accept is pressed, so `vsiGuardarControl` describes it better. I'll keep the `vsi` prefix on the non-handler methods to match the rest of the file, even though its meaning is unclear.

In the load handler, `listaPuertosMidi` is a local that sits next to the field `listaPuertosMIDI` and differs from it only in case. That invites mistakes. I'll fold the `OfType<ControlHandler>()` call straight into the query that assigns the field, keeping the same `Where` predicate, `OrderBy` key and `ToList<ValueControlBase>()`. The result is identical, and the look-alike name is gone.

One alternative would be to hook both radio groups directly to the refresh method and drop the two one-line forwarders. I'd rather keep the separate handlers. Their signatures fit `RoutedEventHandler`, and the refresh stays a plain parameterless method that `MidiConfigWindow_Loaded` calls directly after the locking routine. The order in the load handler has to stay exactly as it is. The existing comment explains that the locking rules run after loading so they override stored values, and that the final refresh reflects that result. Renaming must not move those calls.

Other things need updating too. `CargarValores` has a comment saying the save routine writes the same radio/message-type pairs back, and it names `vsiActualizarTipoControlador`. It has to name `vsiGuardarControl` instead, or the warning to change both places together points at nothing. The accept handler that calls the save after `vsiVerificarErrores` needs the new name. These methods are private, so callers can only be in this class. If the class is partial with XAML, though, I still need to check that the markup doesn't wire `Checked` to the old handler names, because that would break only at build or load time.

No behaviour should change, so a test should confirm that it hasn't. Toggling between keyboard and MIDI mode should still swap the key/modifier rows and the MIDI rows. Switching between note, control-change and pitch-bend should still show the number row only for note and control and the range rows only for note and pitch. When the window opens under a `SelectedControl`, the locked device and message kind should still win over the stored values. Beyond that, a clean build and a check for leftover references to the old names are the main things to verify.